Hitting a child dino (tagged "DinoChild1") does nothing useful: it gets knocked away but never counts, because it is retagged before its real handling runs. The in-game score label can also lag behind the points just earned. Child-dino hits should count, and the displayed score should always match.

Right now OnCollisionEnter opens with a "DinoChild1" block. It adds force through ForceObj(50, …) when the object has no Rigidbody, then retags the object "SecondHit". By the time control reaches the later "DinoChild1" block, the tag no longer matches on the same contact, so that block is dead. It is probably the one that scores and handles the target. I will delete the early block rather than reorder or merge it, so the later branch owns child dinos alone. I still need to check that the later branch does its own retag or Rigidbody guard, so that repeated contacts don't keep scoring.

The score label is the second issue. I'm not sure every scoring branch updates Text_ScoreInGame, so I will assign ScoreInGame.ToString() once at the end of the method. That covers every branch, including ones whose target no longer counts but which still add points. A test should hit a child dino and check that the score and the label both rise. It should also check that a second hit follows whatever the later branch intends.